When a swept-blend form cannot be created, the user sees the "无法满足拟合条件" message, but the method then carries on and calls the parameter-binding step with a null family instance. The binding is not guarded against a missing form, so this probably leads to a second, unhelpful failure instead of the intended quiet fallthrough to the folder and save handling. The aim is that a failed sweep only shows its message, skips parameter binding, and continues as the existing comment describes, in all four sweep-building methods.

Each of these family-building methods wraps NewSweptBlendForm in a try/catch. On failure the catch shows a TaskDialog, and familyInstance stays null. The comment above the first try already says the method then goes on to the save check. But right after the catch, BindParam(familyDoc, familyInstance) runs unconditionally. I still need to read BindParam to see exactly what it does with a null instance, but it almost certainly dereferences it when binding parameters, so a failed sweep probably ends in an exception rather than the documented fallthrough.

The simplest fix is to guard the call with a null check on familyInstance at each call site. I could instead make BindParam return early on null. That would fix every caller at once, but it hides the decision inside a helper whose job is binding. The null state is created right here by the catch, so checking at the call site keeps cause and handling next to each other. The guard is needed in four places that follow the same pattern, and I'll also update the comment to say that no parameter is bound. Other callers of BindParam elsewhere in the project may have the same shape and are worth checking.

The rest of the flow stays as it is. The D:\LNRfaFolder\ directory is still created if missing, and the save check still runs with an unmodified family document. A test should force the sweep to fail and assert that BindParam is not called and no exception escapes. It should also confirm that on success the binding still happens.